The enemy movement code is hard to follow because its local variable names say the wrong thing. In the seek and stalk routines a vector is called "stuckMagnitude" and is first filled with a value that is never used. In the two kinematic arrive routines a flat offset is called "rotationVector" or "returnVec", and a rotation is called "directionVector". The obstacle handler in the enemy collision code has the same problem, and its comment claims the vector "handles rotation". I want names and comments that say what each value holds, with no change to how enemies move or react to obstacles.

Right now `Seek` and `Stalk` both declare `stuckMagnitude` near the top as `randTargetPos - seeker.position`. Later, after `FindTravelPath` runs and `finalNode` is picked, the same variable is set to `finalNode.worldPosition - seeker.position`. Only that second value is read, in the `magnitude > 1` check. As far as I can tell the first value is never read before it is overwritten. `Seek` gets its distance from a separate `Vector3.Distance` call, and `Stalk` checks the distance inline. So that first value is dead work, and the name is wrong either way, because the variable holds a vector, not a magnitude.

The kinematic arrive pair has the same naming problem. In the path-following overload, `rotationVector` is the offset from the seeker to the next node with y set to zero. It feeds `Quaternion.LookRotation`, the radius-of-satisfaction checks and, once normalized and scaled, the velocity. The quaternion built from it is called `directionVector`. The chase overload uses `returnVec` and `directionVec` in the same roles. The obstacle branch in the enemy collision code calls its enemy-to-obstacle vector `objectsRotationDifference`, and its comment says it handles rotation. None of this is a bug. It is just misleading to read, and the misleading names sit right beside comments that explain subtle behaviour.

My plan is to rename rather than restructure. In `Seek` and `Stalk` I'll delete the early declaration. At the point where the final node is known I'll declare a fresh `toFinalNode`, so the variable exists only from where it means something. In the arrive methods the offsets become `toNextNode` and `toTarget`, and both quaternions become `targetRotation`. In the collision handler the vector becomes `toObstacle`, with a comment saying it is the flat direction from the enemy to the obstacle. The code suggests an alternative: pull the repeated final-node check out of `Seek` and `Stalk` into a shared helper. I'm holding back from that. It would change control flow, and I want this pass to have no effect on behaviour.

Some details need care so behaviour stays the same. In the chase arrive, `toTarget` is clamped and assigned to `rb.velocity`, then recomputed from `target.position - seeker.position` before the `radiusOfSatisfaction2` check. That recomputation has to stay, otherwise the check would compare a clamped length. In the node arrive, y is still zeroed before the magnitude comparisons, and the strict `<` and `>` tests against `radiusOfSatisfaction` stay exactly as they are. That includes the case at exactly the radius, where neither branch runs, as the existing comment says. In the collision handler the order of `Normalize` and zeroing y stays as it is. The comments about a zero-vector `LookRotation` and frame-rate-dependent turning stay next to the renamed lines.

Also to check: that `toFinalNode` doesn't clash with anything already in scope in `Seek` or `Stalk`, and that nothing else in these methods still refers to `stuckMagnitude`. Removing the early declaration means the compiler will catch any leftover use. I'll still search the project for the old names in case a debug print or another script uses them. The `rightMag` dot product in the collision code only needs its argument renamed.

Since this should change no behaviour, the most important check is that the project compiles cleanly. After that I'd like a play-mode check. It should show that an enemy following a path gets the same velocity and rotation updates per frame as before, that it stops inside the radius of satisfaction, and that the chase clamps to `maxSpeed` and zeroes velocity within `radiusOfSatisfaction2`. A quick obstacle bump should still push the enemy to the same side as before.